Doc comments across the gameplay scripts cite internal planning documents and section numbers, such as "DAY18-PROMPT §4" and "TARGETS §16", which readers of the code can't look up. Strip those references so each comment stands on its own while keeping what it explains.

The ViewModelSway class summary opens with "VIEWMODEL LIFE (DAY18-PROMPT §4)" and says the recoil-proof rule is "§4.5's one rule". The comment on the stride constants WalkStrideM and SprintStrideM cites "TARGETS §16 'weapon reads as moving on legs'". Those are pointers into planning prompts that are probably not kept with the code. To anyone else they read as dangling references. The same pattern runs through the touch switch, skin palette, PlayerMotor and PlayerLook comments, so I'm cleaning them all in one pass.

I'm rewording rather than deleting. The substance stays: the class observes the motor and hands, it never writes toward a shoulder AIM pose, and the phase advances per stride. Only the citations go. The stride values 1.7 and 2.3 don't change, and no executable code changes. That means there's nothing behavioural to test beyond the project still compiling, and a quick grep for "PROMPT" and "§" afterward to catch any stragglers.